When mail is sent through the SSL mail sender and the Cc, Bcc or Subject argument is empty, the old value from an earlier send stays on the sender object and goes out again. A later message can be copied to the wrong people or carry the wrong subject. An empty argument should mean an empty field on the outgoing message.

Both send paths fill a shared mailSSL object. They always set SendTo, From and MessageHTML, and the comment says ReplyTo and Priority are always set too. Cc, BCc and Subject are set only when p_Cc, p_Bcc or p_Subject is not string.Empty. Because the object is probably reused across calls, an empty argument skips the assignment and the field keeps whatever the previous call put there. That is how stale recipients or subjects leak into the next message.

I keep the existing non-empty checks and give each one an else branch that sets the field to string.Empty. The fix goes in both methods, and I update the comment so it says these fields are cleared when empty. Writing an unconditional assignment would have the same effect, but the explicit else stays closer to the current structure. A null argument still passes the != string.Empty check and would be assigned as null, so callers that pass null need a look. A test should send twice on the same object, the first time with Cc, Bcc and Subject filled and the second time with them empty, and check that the second message has all three empty. It should cover both send methods.